String lookups by numeric id go through several different helpers depending on the file: this panel uses `DB.Str`, and other UI code uses `Strings.Get`, `ZStr.Val` or `ProtoManager.GetString`. They all resolve ids against the same string table, but having several entry points makes call sites inconsistent and harder to search or maintain. All of these call sites, including the effect names in this undercroft panel, should use the one shared string-table accessor. The ids and the strings they return must not change.

In this panel, `DB.Str` resolves the effect names passed to `PlayEffect`. It is used for the pulsing effect on the yesterday-reward button in setup (id 639474), for the exp-reward highlight on `Slider/@Text1` and the yesterday-reward `Button` (both id 394186), and for the slider tip effect (id 669414). Every other argument stays as it is: the target object, the `Vector2.zero` offset, the durations (`float.MaxValue`, `0f`, `-1f`) and the sort values. Other files call their own wrappers for the same kind of id lookup. That inconsistency is the whole problem, not a runtime fault.

I'm calling the shared accessor, `JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T`, directly at each call site. Keeping `DB.Str` and the other wrappers as thin forwarders would leave several names for one operation, and that is what I want to remove. The accessor's name is unclear, but it is the common entry point the other files now share, so using it keeps every lookup greppable in a single form. Each numeric id stays exactly the same. Nothing should change in behaviour, provided the accessor returns the same string the old helper did for each id. I should confirm that for these four ids, since reusing 394186 for two effects depends on it.

Beyond this file, the `Strings.Get`, `ZStr.Val` and `ProtoManager.GetString` call sites in the activity, lovers and role-head panels, and probably others, move over together. After that I need to check whether `DB.Str` and the other helpers still have callers and can be removed. A test should check that each of these ids resolves to the same string through the new accessor as through the old helper, and that the yesterday-button, exp-reward and slider effects still spawn and position as before.